Several properties on the services interface, and on the adapter that implements it, have names that do not match the types they return. Templates returns string resources, Options returns properties, Icons returns a code locator, Fonts returns a command-target resolver, and Index returns the text-template catalog. Callers read wrongly and are easy to misuse. The names should say what each member actually provides.

The adapter exposes five getters whose names are misleading: Templates, Options, Icons, Fonts and Index, with a Templates/Index pair that invites confusion because the catalog itself has a Templates collection. They are backed by fields named templates, options, icons, fonts and index, which probably explains the drift, but the returned types (IStringResourceProvider, PropertyProviderBase, CodeLocatorBase, ICommandTargetResolver, TextTemplateCatalog) tell the real story. I'll rename the public members to Strings, Properties, CodeLocator, CommandTargets and TextTemplates. Only the public surface changes; the backing fields and getter bodies stay as they are, so behaviour is identical and the field cleanup can wait.

The services interface in the object-model namespace must get the same names, and every caller has to follow. That includes the header command, template expansion, target resolution and the close-documents command, and probably others I still need to grep for. Because these are plain renames, the compiler will catch any call site I miss. A test only needs to confirm that each renamed accessor still returns the same underlying instance.